In this related-forms tool, the rows built for the view sometimes get the wrong date, and their filter matches the wrong source records. Each row's code (which encodes day of year and year), along with the values used to filter dv, is taken from the full table dt. The other fields on the same row come from the selected table dt1. When the selection does not keep the original row order, or leaves rows out, these values come from different records. Every value on a view row should come from the same selected record, so dates and filters stay correct.

The loop walks the selected rows by index i and fills View from dt1.Rows[i] for the two fields behind GetString2(11784) and GetString2(31012). The code under GetString2(762580) is read from dt.Rows[i], though, and so are all four pieces of the dv.RowFilter string. The RowFilter pieces are read from dt in both branches, though the second branch uses only three of them. The existing comment admits the risk: dt and dt1 stay aligned only while SelectValues keeps source row order. If the selection filters out rows, reorders them or removes duplicates, index i in dt points at a different record than index i in dt1. The view row then shows dt1's values with a date decoded from another row's code, and the filter drives dv toward unrelated records.

The fix is to read everything for a view row from dt1.Rows[i]. That covers the Code used for the date, and the code, integer code, number and string fields joined into the first RowFilter expression, three of which also go into the second. I considered keeping dt and adding a check or a mapping back to the source row. That would only spread the index-alignment assumption further. dt1 already holds the columns I need, since it is already read for 11784 and 31012, and it is the table being iterated. Reading from it directly removes the dependency. One thing still needs a look: that the selection projecting dt into dt1 includes the 762580 column. The code now indexes that column on dt1, so it must be present. The misleading comment should also go, replaced by one that says the code comes from the selected row.

On edge cases, the date decoding itself stays the same. The last four characters give the year, and the leading part gives the day-of-year offset from 1 January. A code shorter than five characters would still fail in Substring or Val, just as it does now. The second branch still stamps DateTime.Now.Date and only changes where its filter values come from. I should also check whether the loop bound is dt1's row count. If it were dt's, indexing dt1 could overrun. That is worth confirming.

Nothing else in the loop reads dt by index as far as the hunks go. I'll scan the rest of the method for other dt.Rows[i] uses before finishing.

A test should build a dt where the selection changes the row count or order. Rows with distinct values would drop out or collapse, so the same index points at different records in dt and dt1. The test should then assert that each view row's date decodes from that row's own code in dt1, for example "652024" giving 5 March 2024. It should also assert that the RowFilter on dv uses the same record's code, number and string fields. A second case with identical ordering should show unchanged output.